A SortParameter obtained from Sorting.GetSortingParameters comes back empty: its SortingColumn and SortingDirection do not reflect what was added, so code that reads a sorting list back and reuses its parameters loses the column and direction. Reading a parameter back from its list should give the same column and direction that went in, so a query built from it sorts correctly.

The internal SortParameter constructor that wraps a broker parameter only stores the broker object in _sortParamater. It leaves sortColumn and sortDirection unset, which are the fields the SortingColumn and SortingDirection getters probably read. GetSortingParameters builds every returned item through that constructor, so every parameter read back from a list carries no column or direction. I plan to fill both fields from the broker object's SortColumn and SortingDirection by wrapping them in new SortColumn and SortDirection instances. I prefer that to making the getters read the broker object lazily, because the getters then behave the same however the parameter was built. In GetSortingParameters the "as" cast could in principle produce a wrapper around null, and that would now throw. AddParameter only adds the concrete broker SortParameter type, so I am replacing the old comment with one that states this.

For the test I am adding a facade case. It adds an ItemTitle descending parameter to a new Sorting and reads it back via GetSortingParameters()[0]. It then builds a fresh SortParameter from the read-back column and direction and runs the same paged component query as the existing descending-title case. The test must show the same result, tcm:5-101 tcm:5-102 tcm:5-106.